Nothing checks that the JSON sanitizer cleans models held in a read-only list property. Properties typed as `IReadOnlyList<T>` and backed by a read-only collection are common in our models. Control characters inside their items must still be stripped, and this needs a test so it can't quietly break.

The existing tests cover the sanitizer on plain models and through the MVC formatters. None of them covers a `[Sanitize]` property whose type is `IReadOnlyList<T>` and whose value is a `ReadOnlyCollection`. How `JsonSanitizer` walks collections still needs a look. It probably enumerates items and recurses into each model. If it instead tries to write back through `IList`, a read-only collection would throw or be skipped. Items that are reference types can be cleaned in place without touching the list. That is the behaviour I want to lock down, rather than changing the sanitizer speculatively.

I'll add two small nested classes. One is an item with a `[Sanitize]` string `Name`. The other is a holder with a `[Sanitize]` `IReadOnlyList` of those items, built with `AsReadOnly()` so the runtime type really is read-only. The test puts a backspace control character inside the name and runs `Sanitize`. It then asserts the single item's `Name` is "ab", which also checks the list still holds exactly one element. `Single()` needs System.Linq, so I should confirm the file already imports it.